The training cut-scene sequences are registered in the dictionary under bare integer keys (1 for shoot, 2 for straight pass, 3 for projectile pass, 4 for bound pass). Code that looks up a sequence has to repeat these magic numbers, and nothing ties them together. The keys should instead be named values that both the registration and the lookups share, so the mapping is readable and cannot drift.

Right now the training sequence setup builds mTrainingSequenceDatas, a Dictionary<int, List<CutSceneSequenceData>>. It adds the shoot motion under 1, the straight pass under 2, the pass that sends the ball upward under 3, and the bouncing pass under 4. Only the Japanese comments say what each number means. Any caller that fetches a sequence probably passes the same literal, and that is fragile. If someone renumbers or inserts a sequence, the registration and the callers can silently disagree.

I'll introduce named constants: PLAYER_SEQUENCE_INDEX_SHOOT, PLAYER_SEQUENCE_INDEX_PASS_STRAIGHT, PLAYER_SEQUENCE_INDEX_PASS_PROJECTILE and PLAYER_SEQUENCE_INDEX_PASS_BOUND. I'll use them as the keys. I'm choosing int constants over an enum because the dictionary is already keyed by int, and callers elsewhere probably pass ints too. Switching to an enum would force the dictionary type and every call site to change at once. The constants must keep the values 1 through 4 so behaviour is unchanged, and they must stay distinct or Add will throw on a duplicate key. The other files that look up these sequences still need a look, so their literals can be replaced with the same constants. A test should check that each constant resolves to the expected sequence list, for example that the shoot entry starts with its first CutSceneSequenceData.